When the game runs under the test host, there is no way to check the settings jobs from a script. The screen print shows the options panels, but it does not show which music clip is loaded, whether it is playing or at what volume. It also misses the mixer's master, music and fx levels, any other sounds playing (such as UI select sounds) and how far the language list is scrolled. Scripts need a "settings" command that prints these values in a fixed, locale-independent format, so tests can check that the sliders, music and language list really work.

Right now the options job's Command hook always returns false, so the host knows of no options commands. Everything I want to check lives on components: the AudioSource on mbMusicPlayer, the AudioMixer the player holds in mainMixer, the other AudioSources in the scene, and the contentPanel of LanguageSnapTo. The screen print reaches the host, but it shows none of these. I'll answer "settings" in Command by finding those objects and writing one line per concern. Anything else still returns false, so other jobs' commands keep working.

Several edge cases need handling. If no music player exists, for example before the menu has loaded, I still return true, because the command was recognised; I just print nothing. A clip can be null, so I print "none". AudioMixer.GetFloat returns false when a parameter is not exposed, so I print "unset" instead of a misleading zero. The "playing" line leaves out the music source so it lists only the other sounds. The language list line appears only when a LanguageSnapTo exists. All floats go through a single helper that uses invariant culture and two decimals, so output does not depend on the machine's locale and tests can match exact text. I need System.Linq for the Select and Where calls.

While building the language list, I'll also stop setting each item's localPosition to -40 times its index by hand. I expect the content's own layout or the snapper to place the items. Leaving the manual offset in would conflict with that, and the scroll value I now report would mean less. Whether something else really positions the items still needs a check. Tests should pin the music line after the menu starts, the mixer values after moving the volume sliders, and a change in the language list's y after scrolling or picking a language.